In the test scenes every audio clip is one second long, menu and level music included. Real music tracks run for minutes, so any test that plays a menu or level for several seconds hears the music end almost at once. Music clips should have a realistic length.

Today the scene-building helper `Clip` always calls `Host.MakeClip(pName, 1)`, so "MenuMusic" on the main menu screen and "LevelMusic" on the World get the same one-second length as any short effect. A test that loads the main menu, waits, and then checks `EVDAFEN.Audio.GetAudioUnit("_music_").AudioSource.clip` probably gets behaviour that depends on a track that has already finished. The same goes for levels flown for ten seconds or more.

I don't want to raise the fixed length for every clip, because sound effects should stay short. Instead I'm giving `Clip` an optional length that defaults to 1, so existing callers keep their behaviour. Only the two music call sites pass 120: the menu screen setup here, and `Levels`, where `world.Music` is built. Any other music clip built through this helper still needs a look. A test should load the main menu, play past the first second, and check that the music unit still holds "MenuMusic".